Parsing a Common Crawl request back from its query string breaks any filter whose value contains a comma. A urlkey filter such as "com,example)/" gets split into separate bogus filters instead of surviving the round trip. Filters with comma-bearing values, which are typical for SURT-style url keys, should parse back exactly as they were generated.

When a CommonCrawlRequest is rebuilt from a query, the parser reads queryParams["filter"] and splits it on ','. That only works because the name-value collection joins the repeated filter parameters with commas. Once a decoded filter value itself holds a comma, as urlkey values like "com,example)/" do, the split cuts it into pieces. RequestFilter.Parse then gets fragments like "!urlkey:com" and "example)/". I could change the separator or escape commas in the generated string. The cleaner route is to ask the collection for the separate values with GetValues("filter"), so each filter=... parameter stays whole no matter what it contains. The null check on queryParams["filter"] can stay as the guard.

The existing round-trip test uses the urlkey value "example", which has no comma, so it never hits the bug. I'm changing it to "com,example)/" so it covers comma, parenthesis and slash together. The expected query should then encode these as %2C, %29 and %2F. The test should also confirm that parsing returns the original filters.